The motorcycle dynamics reads its fall-related flags through the generic vehicle dynamics flag enum, using the old "Is…"-prefixed names. Each component should own its own flag set with consistent naming, so the motorcycle's fall flags cannot overlap bit positions used for the shared dynamics state.

Right now IsAutoFallDisabled and IsFallDisabled index _flags through DynamicsFlag.IsAutoFallDisabled and DynamicsFlag.IsFallDisabled. DynamicsFlag is being reworked into the shared vehicle-dynamics flag set, with entries like Initialized, Automatic, BrainEnabled, Free and Hero and with the "Is" prefix dropped. Motorcycle-only bits don't belong in that shared set. Whether the two bit indices could actually collide depends on how _flags and the enum are declared, which I still need to check. I'd rather have a motorcycle-specific enum, with AutoFallDisabled and FallDisabled, than keep the fall bits parked in DynamicsFlag. That matches the per-class enums the other classes are moving to, such as AxleFlag, HubFlag and MechanismFlag.

The property names and their accessibility stay as they are: the private setter on IsAutoFallDisabled and the public one on IsFallDisabled. Callers are unaffected.

I still need to check that the new enum's values start at a position that doesn't clash with any bits this class sets elsewhere in _flags. I also need to find any other references to the old DynamicsFlag members so they can be removed.

A test should set and clear each property independently and confirm that the other flag, and the shared dynamics flags, are unchanged.